The report test for stock position and the Stock Ledger report puts only one part, Tyre, in the Tyres group. With a single part in the group, the test cannot tell whether the Stock Ledger report follows the part the form shows or picks some other part of the group. We want the test to cover a group that holds more than one part. It should confirm that the group's first part, which is the one shown, is the one reported. It should also leave no test parts behind afterwards, so later tests start clean.

Today the test seeds group 960 with a single PartMaster row, part 960 (Tyre, opening quantity 4). It then adds a purchase of 6 and a sale, and expects the position to show InQty 10 and OutQty 3. It expects the Stock Ledger report to return three lines. Because Tyre is the only part in the group, any way of choosing the part gives the same answer. That includes the first row, the last row, or anything keyed on the group rather than the part. So the test would pass even if the report took the wrong part.

I'll add a second part to the same group, 961 (Valve), with its own rates and an opening quantity of 9. It has no purchases or sales. If the report picked the Valve, or mixed its quantity in, the three-line count for Tyre would probably break. I'll keep the existing assertions unchanged. They still describe Tyre, and they now mean "the first part of the group is what is shown and reported". A short comment beside the ledger check records that intent, since the assertions alone don't say why a second part exists. I'd rather extend the existing scenario than write a separate test, because the setup of purchase, sale and group is the same.

Cleanup has to change with it. The final block deletes PartMaster by PartID 960, which would leave the Valve behind. That leftover row would then break the PartGroup delete or pollute later tests. Deleting by PartGroupID 960 removes both parts, which matches how the transaction tests already clear PartMaster by group. The StockLedger delete by PartID 960 stays as it is, because the Valve has no ledger rows.